The item-context keys use two naming styles at once. Some providers use short PascalCase names such as Uri and IsDoc. Others, including the locked-info, result-flags and format-id providers, use upper-case names such as ELEMENT_URI, IS_DOCUMENT, IS_READ_ONLY and ELEMENT_FORMAT_ID for what seem to be the same facts.

This is confusing to read. It also makes it hard to tell whether one provider's requirements actually match what another provides. Each key should have a single consistent PascalCase name that every provider uses.

This provider declares that it requires ELEMENT_URI and IS_DOCUMENT. ShouldProvide reads IS_DOCUMENT with a default of false. Provide passes the ELEMENT_URI value to documentService.GetLockInfo and then writes IS_LOCKED_FOR_USER. That write happens in two places: the early return when no lock info exists, and the end of the method.

DefaultContextProvider declares that it provides IsDoc and requires Uri, and the document and folder providers require Uri and IsDoc as well. If IS_DOCUMENT and IsDoc are separate enum members, the dependency ordering between this provider and the one that fills in IsDoc probably does not line up. I still need to check how the enum defines them.

I prefer renaming to one set of names over keeping aliases with equal values. Aliases would keep both spellings alive, which is the confusion I want gone. ItemUri replaces both Uri and ELEMENT_URI. It reads better than a bare Uri, which is probably easy to confuse with the framework type, and it matches the itemUri local already used in DefaultContextProvider. The other mappings are IS_DOCUMENT to IsDoc, IS_READ_ONLY to IsReadOnly, ELEMENT_FORMAT_ID to FormatId, IS_LOCKED_FOR_USER to IsLockedForUser, and IsFlatAu to IsFlatAU. IS_SPECIAL_URL stays as it is in ResultFlagsContextProvider for now.

Every provider and consumer that references these keys has to move together, including the comment in DefaultContextProvider that names IsFlatAu. If the key names go out to clients as strings, the response shape changes, so serialization needs a look.

Tests should check three things. First, dependency resolution runs this provider after IsDoc has been provided. Second, a null lock result sets IsLockedForUser to false. Third, a lock held by another user sets it to true.